The settings test that picks a login image through the Open dialog is unreliable under Mono. The dialog sometimes hangs when it is told to change folder or to close while it is still drawing a folder's thumbnails. It may also open in whatever folder was used last, which can be full of images left by other tests. The test should pick the logo without hanging.

Right now the test's handler types the full path of logo.jpg into the dialog's fileNameComboBox and clicks openSaveButton at once. It then pumps messages for 200 ms and repeats until DialogResult is OK or ten seconds pass. A full path makes Mono's dialog change folder, and clicking straight away makes it close, while it may still be drawing thumbnails. That is when it hangs. Nothing sets the starting folder, so the dialog probably opens in the last one used. According to the test's own assumption, that is the program's folder, where other tests leave images, so thumbnail drawing there takes longer and the risk goes up.

I'll set OpenFileDialog1.InitialDirectory to strFolder before clicking btnLoginImage. Then the dialog already sits in the logo's folder, and the bare name "logo.jpg" is enough, so no folder change happens. I'll also move the Pump to the start of each loop pass, so the dialog gets time to finish drawing before the name is typed and Open is clicked. Keeping the retry still matters, because the background load can clear the box. The test should still end with DialogResult OK and the logo loaded, within the same ten-second limit.